The button icons in the assemble/dismount edit form do not load when the application runs on a case-sensitive file system such as Linux under Mono. The paths use backslashes and a lowercase "image" folder name. The lookup buttons and the date button should show their icons on every platform, not only on Windows.

The form's setup code builds the icon paths for btnFindMaterialID_before, btnFindMaterialID_after and btnInputDate. It joins Application.StartupPath with strings like "\image\btnFindMaterialID.bmp" and passes them to Image.FromFile. On Windows the backslash separator works and the folder name is matched without regard to case. On a case-sensitive system with forward-slash paths, both the separator and the lowercase "image" can fail. When that happens Image.FromFile throws. The empty Catch swallows the error, and the remaining statements in the Try are skipped, so any later button setup is lost as well.

I'll switch to forward slashes, which Windows accepts too, and spell the folder "Image". Another form already uses "Image" for this folder, so that is probably the name on disk, but I still need to check that. I could use Path.Combine, but the sibling forms build their paths the same simple way, so keeping the edit small and consistent matters more. I'm not changing the empty Catch. A test should confirm that all three images load from the startup directory on a case-sensitive file system.